The fill-conversion code compares colours against bare palette indexes such as 0x40 and 0x41, so readers cannot tell which special colours are meant. The special Excel colours and record codes should be referred to by meaningful names across the Excel writer, without changing behaviour.

Both fill conversion routines in this file decide whether to turn an unpatterned fill into a solid one. The condition is that PatternFill is None, the background differs from ColorPalette.GetColor(0x41), and the foreground equals GetColor(0x40). In that case the colours swap. The numbers 0x40 and 0x41 are the automatic colour and the window background, but nothing in the code says so. XFRecord uses 64 and 65 in decimal for the same test, and the palette's KnownColor properties index 64, 65 and 32767 directly. That makes it easy for these places to drift apart.

I will refer to these indexes through named members of ExcelColor, namely Automatic, WindowBackground and AutomaticFontColor, everywhere they occur. That includes the palette getters and the font writer's 0x7FFF, while the style record code 0x0293 and the reserved fill types 0 and 17 get names from BIFF8Types and TypeOfFillPattern. The comparisons themselves stay exactly as they are. This is a pure rename, so the useful test is one that checks the swapped colours and the solid fill type are unchanged for the default-colour and custom-colour cases.